The character record screen shows the character's level as a row of star icons. Each time the panel is enabled again, a fresh set of stars is added while the old ones stay. Stars pile up, and after switching characters the count no longer matches the level. Re-opening the panel should always show exactly one star per level.

On enable, the code reads the character's Level from DataMap. It then clones mStar with NGUITools.AddChild under mStar's parent, once per level, placing each clone STAR_GAP further along x. The existing comment admits that clones are added on every enable and never removed. Nothing keeps track of them, so earlier clones stay under the parent, and after a level change the stale ones still show next to the new row. Leftovers from a higher level are the worst case.

I'll keep a list of the clones I create, and at the start of each refresh destroy every entry and clear the list before building the new row. I prefer this to scanning the parent for children named "Star1", "Star2" and so on, because a name match could also hit the template or other widgets. I null-check each entry, since a clone may already have been destroyed elsewhere. Destroy is deferred until the end of the frame, so the old and new stars may exist together for that frame. That looks acceptable because the new ones are placed right away. A test should enable the panel twice, or switch characters, and check that the parent holds exactly level clones.